The asset bundle manager throws a null reference exception if its logic object is left unassigned in the inspector, and again when the list of child package names is missing. Either case aborts startup or download handling. The manager should tolerate both and keep working.

In Awake, the manager calls SetActive(true) on LogicObject without checking for null. A scene where that reference is not wired up throws right away, and mState never gets set to true. Wrapping the call in a null check keeps the intended behaviour when the object exists and still lets Awake finish when it doesn't. I keep it as a plain null check rather than logging or bailing out, because the logic object only exists to be shown before downloads start.

Later, the code indexes strAssetBundleNames[0] directly. The comment there says Split always returns at least one element, but the array is probably null when the list file wasn't read, so the [0] access itself would throw. I add a null test ahead of the emptiness test, so a null array is treated the same as an empty list. A test should cover an unassigned LogicObject and a null name array, and confirm that neither one throws.